Several loops in the TPC_Controller code use one-letter iteration variables such as `c`, `r` and `a`. This makes collision checks and ability loops harder to read at a glance. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In `MoveBy`, the loop over `Physics.OverlapSphere` results names each hit `c`. The body of the loop leans on it heavily: it resolves the `Human` through `InteractiveObject.Get`, then compares the squared distance from `c.transform.position` to the proposed `next` position against the distance to the current `body.position`. With a single letter it is easy to lose track of whether `c` is the collider, the other human or a component. Naming it `collider` makes the "only block if the step brings us closer to another live human" rule obvious. The same cleanup fits the renderer loop, where `r` becomes `renderer`, and the abilities loops, where `a` becomes `ability`.

This is a pure rename. The logic, the layer mask, the `_human` self-check and the `IsAlive` check all stay exactly as they are. A local `collider` shadows the inherited `Component.collider` property only if the enclosing class derives from Component, and that still needs a check. Within the loop the local takes precedence, so behaviour is unchanged. No new tests are needed. Existing movement and collision behaviour should simply still pass.